The notary field set, ClsCamposNotaria, does not connect its CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada members to the matching members of its IWelveMex.Textos.ClsCamposNotaria interface. Callers that hold the object through that interface, such as COM clients, need these four members to reach the class's own behaviour. It should work the same way as the other field-set classes, which are being aligned at the same time.

Today ClsCamposNotaria overrides four members from ClsCamposTextos, and three of them just delegate to MyBase. ConstanteAsociada differs: it returns C_TIPONOT from a new ClsConstantesCampos. None of the four carries an Implements clause. In VB an interface member is bound only through an explicit Implements. If IWelveMex.Textos.ClsCamposNotaria declares these members, as the sibling interfaces for ClsCamposObjetos, ClsCamposDecHer and ClsCamposCompVent evidently do, the class probably does not compile. If it does compile, the interface slots are not bound to these overrides. I could add separate wrapper members that implement the interface and forward to the overrides. But VB lets an Overrides member also carry Implements, so I attach the clause directly to each existing override. That keeps one entry point per member, and any later subclass override is still reached through the interface.

The bodies stay as they are. CampoPorNombre still returns whatever the base returns, and CodigoPostal depends on that being Nothing for a name that is not found. The id stays a Short. The same four clauses go onto the three sibling classes. In ClsCamposDecHer and ClsCamposCompVent the ClassInterface and Guid attributes also go, and GuardarCambiosInmediatamente1 is bound to the interface's GuardarCambiosInmediatamente. A test should cast a ClsCamposNotaria to its interface and check four things: CampoPorNombre returns Nothing for an unknown name, CampoPorId and NumeroCampos match the base, and ConstanteAsociada equals C_TIPONOT.